The B2B receive client methods build the buyer or supplier identifier (with the 9934 prefix) and the optional business unit identifier (with the HR99 prefix) in local variables whose names say something else. The party id is called a "message id", the unit id is called an invoice id (misspelled in places), and the payment date in the outgoing status change is called `dateTo`. The comment above the first method has the same confusion. Readers who check these calls against the service fields are misled. I want the names and that comment to say what the values are, with no change in behaviour.

Every method in this client starts the same way. It takes `mBuyerId` or `mSupplierId`, builds `$"9934:{...}"`, and stores it in `mMessageId`. Then, if the business unit argument is not null or empty, it builds `$"HR99:{...}"` and stores it in `mReciveInoviceID`, `mSentInvoiceId` or `mSupplierInvocieId`, depending on the method. Otherwise that variable stays null. Both values go to the operation builders: `GetEchoMsg`, `GetReceivedInvoiceList`, `GetReceivedInvoiceById`, `ChangeReceivedInvoiceStatusById`, the fiscal status getters, the sent invoice calls and `GetReceiverStatus`. Nothing in that flow is a message id or an invoice id. The first value is the party identifier and the second is that party's business unit. The names are simply wrong, and the echo method's comment calls the 9934 value "the message identifier" as well.

The cost is that someone reading `GetReceivedInvoiceById(mMessageId, mInvoiceId, mReciveInoviceID)` sees two invoice-like ids and one message id. In fact there is one invoice id framed by the buyer and the buyer's unit. The change of outgoing invoice status has a related problem. The parsed payment timestamp lands in a variable called `dateTo`, borrowed from the list methods, so it reads like a range bound and not like the payment date passed to `ChangeSentInvoiceStatus`.

I am giving the variables names that follow the direction of the call. The receive methods get `buyerId` and `buyerBusinessUnitId`. The outgoing and receiver-lookup methods, which build from `mSupplierId`, get `supplierId` and `supplierBusinessUnitId`. The parsed timestamp becomes `payedDate`, which keeps the spelling of the `mPayedDate` parameter it comes from. The sibling clients already use this pattern, with `supplierId`/`supplierBusinessUnitId` in the send client and `receiverId`/`receiverBusinessUnitId`/`senderId` on the B2G side, so the B2B receive file will read like its neighbours. I am also changing the first comment to say "buyer identifier". The repeated prefix-building block invites pulling it into a helper, but that would change the structure of ten methods for no behavioural gain and make the review harder. This pass is names only.

The edge cases to check are the ones a rename could break. The null default for the unit id must stay null when the argument is null or empty. `string.IsNullOrEmpty` is still the test, so the unit value is still sent as null and not as `"HR99:"`. In the status change with a reason, both branches of the if/else pass the same two renamed variables and differ only in `rejectionReason` versus null. I have to keep the argument order unchanged in every call, especially where the unit id comes just before `docCurrency` or is the last argument after `mReasonNote`. The date handling stays the same: the list calls still send `dateFrom.Date` and `dateTo.AddDays(1).Date`, and the payment time is still passed as parsed.

The same tidy-up is being done in the B2G receive client, the B2G send client and the B2B send client. There it fixes `receipivedInvoiceFiscalOperation`, the opaque `da`/`pd` and the reused `sendInvoiceOperation` names. These are all local variables, so no callers outside each method are affected and nothing else needs updating. I still want to build the whole solution to confirm no shadowing or leftover reference slips through.

Since behaviour must not move, a test should capture the messages each method builds for a fixed input. A buyer of 12345678901 should still produce "9934:12345678901". A unit of "ABC" should still produce "HR99:ABC". An empty unit should still leave the unit field null. In the outgoing status change, the payment timestamp parsed from "dd.MM.yyyy. HH:mm:ss" should reach the message with its time of day intact.